The protocol classes still build their camera commands from the old Optix command table, reached through the BidentifieR100.Service namespace. The project is moving to the Evdebex SDK and its command table, and that old import should go away. Until every protocol class takes its command bytes (auto-NUC on/off, shutter type, palettes, reticle center, zoom levels, status requests, alignment) from the Evdebex table, the build keeps depending on the old command source. The commands sent to the camera must stay the same as before; only their source changes.

In this protocol class, methods such as the external and automatic NUC setters, GetShutterType, the palette selector, SetReticleCenter and the zoom selector read their byte arrays from OptixCmd. Most wrap them in CheckSumOptix.CheckSum, sometimes after ConcatTool.Concat with a payload. The using BidentifieR100.Service at the top is probably there only to reach OptixCmd. The OpgalCmd.maintenance entries that lead the NUC lists do not come from OptixCmd, so I leave them alone.

The need is the migration to the Evdebex SDK. Sibling protocol classes and the alignment helper are switching to EvdebexCmd in the same way, and the helper now imports EvdebexSDK.Communication and EvdebexSDK.SDKCore. In the Evdebex protocol class, CheckSumEvdebex calls are being replaced with CheckSumOptix, so CheckSumOptix stays the single checksum routine. Because of that I keep CheckSumOptix here and change only the command source. I will not add a parallel Evdebex checksum path, since that would undo the consolidation going on next to this file.

After the swap, nothing in this file should still need the Service namespace, so I drop that using. I still have to confirm that CheckSumOptix, ConcatTool, OpgalCmd and EvdebexCmd all resolve through the imports that remain. For each member I use (setAutoNUCOff, setAutoNUCOn, getShutterType, setWhiteHot, setBlackHot, setReticleCenter, setZoom1 to setZoom3), EvdebexCmd must have a member of that exact name holding the same bytes OptixCmd did. If any one is missing or has different bytes, the command sent to the camera changes. GetShutterType returns its bytes with no checksum; I keep it that way. Out-of-range palette or zoom indices keep their current fallbacks.

A test should build each command for every index (palette 0 and 1, zoom 0 to 2, reticle center, auto/external NUC lists, shutter type) and compare the bytes with the values produced before, so the switch changes nothing on the wire.